The operation window's CEBF and CEBF-with-CSU panels still filter channels by the old method value `MethodType.CEBF`. Elsewhere in the code, the contrast-enhanced bright-field method is now identified as `MethodType.DPC`. As a result, those panels no longer match the channels that the rest of the application treats as CEBF. They should show, and become visible for, every such channel, split by whether it uses the CSU, as before.

This view model exposes four members for the CEBF panels. `VisiblityCEBFCSU` and `VisiblityCEBF` are `Any` checks, and `CEBFCSUChannels` and `CEBFChannels` are `Where` lists. All four test `ch.Method == MethodType.CEBF`, combined with `ch.UseCSU` or `!ch.UseCSU`. Related code now uses `MethodType.DPC`. The lens-based channel filter excludes `DPC` channels when contrast-enhanced bright field is not allowed, and the top/bottom limit offset reads `DPCParameter.DeltaZ` from channels whose method is `DPC`. So this file probably now compares against a value that no longer exists or is never assigned. Either the code fails to build, or the panels stay hidden.

I will switch the comparison in all four members to `MethodType.DPC` and leave everything else alone. That includes the `UseCSU` split, the BF and confocal members next to them, and the public property names. The XAML bindings probably refer to those names, so renaming them to say DPC would spread the change into views for no benefit. A test should place a `DPC` channel with `UseCSU` true and another with it false into the channel set. It should then check that each lands only in its own list and sets only its own visibility flag, and that a `BrightField` channel still appears only in `BFChannels`. I still need to search the rest of the project for leftover uses of the old method names.